When a selling price fails before its stock item is found and the error action is continue-with-log, the connector still tries to save it and still counts an insert or update. The end event should show the failure as an error with no update.

In the CONTINUEWITHLOG branch of the catch, the code opens a PersistentObjectTransaction, calls stockItemPrice.Update() and commits. It then calls AuditController.OnInsert unconditionally and after that calls OnInsert or OnUpdate again depending on isInsert. If the failure happened before the price object was found, stockItemPrice is null, so the Update call throws inside the handler. The audit also records a success that never happened, and an insert gets counted twice. I'll guard the whole save-and-audit block on stockItemPrice being non-null and drop the stray unconditional OnInsert, keeping only the isInsert choice. I'm not reworking the other error actions here.

The sibling connector has the same audit calls sitting outside the block that saves, so they need moving inside it too. A test should run a price import for an unknown item with the transform's error action set to continue. It should assert exit code 0 and an end event showing Updated 0 and Errors 1.